The door-unlocking code picks its on-screen messages from the overlay string table by bare numbers: 18686, 35558 and 35546. The skull-key message also comes from the item-use code in another file, and the two sides can drift apart or be mistyped without anyone noticing. Each string should have one named definition that every caller shares, and the text players see should not change.

Right now the door handler in Bretaheim.WorldGen calls ovl.CStr with literal numbers. A skull-key unlock shows CStr(18686) and CStr(35558) on two lines. A successful jimmy shows CStr(35558). A key that breaks shows CStr(35546). The item-use code in UseItems also calls Say(18686) for the Skull Key and uses many other raw numbers besides. The same number is written out in two places, and nothing links them. A typo would just show the wrong overlay string. I'm moving the UseItems side over to named constants on ItemUse, so it makes sense for the door code to use the same ones: SSkullKey, SUnlocked and SKeyBroke. That way the skull-key message comes from a single definition.

I'm not adding local constants in this file, because that would just copy the problem into a new place. Everything else stays as it is: the .Trim() calls, the "\n" join, the key being removed on a failed jimmy, and the log lines. Those three constants have to exist in Bretaheim.Data.ItemUse with exactly the old values, and I still need to check that. A test should check that SSkullKey == 18686, SUnlocked == 35558 and SKeyBroke == 35546, so the messages for each door outcome stay the same.